The message list item template on this page pulls every style, color, opacity, height and converter straight from the application-wide resource dictionary. If a key lives only in the page's own resources, or is missing at app level, building the template throws and the list fails to render. Template resources should resolve the way XAML would, checking what the page itself defines before falling back to the application, so a missing app-level key no longer breaks the page. The file's unused `using` directives should also be cleaned up.

Right now `LoadDataTemplate` builds the item grid in code and reads each resource with `Application.Current.Resources["..."]`. That covers `GridStyle`, `FrameStyle`, `LabelIconStyle`, `DefaultColor`, `DefaultOpacity`, `ImageHeightRequest`, and the converters `ByteArrayToImageConverter`, `RemoveHTMLConverter`, `DateTimeConverter`, `StringToColorConverter` and `InverseBoolConverter`. The dictionary indexer only looks at the application dictionary, and it throws when a key is absent. So any key the page declares locally, or one that later moves out of App resources, crashes the template at load time instead of resolving. It also means a page-level override of, say, `DefaultColor` is silently ignored in the list while the rest of the page uses it.

I want one lookup for all of these that follows the normal resource chain: the page's resources first, then the application's. It should hand back null rather than throw when nothing matches. I'll route every access through `FindTemplateResource<object>(key)`. Where a style or converter is needed, the call sites keep their existing `as Xamarin.Forms.Style`, `(Xamarin.Forms.Style)` and `as IValueConverter` casts, so the shape of each statement barely changes. I still need to check the helper's definition to confirm the search order and that it returns null on a miss.

I considered the other obvious fix, wrapping each indexer call in `TryGetValue` against `Application.Current.Resources`. It would stop the exception but still ignore page-level resources, and it would need fifteen near-identical blocks. A related template loader elsewhere reads `root.Resources[...]` directly, which handles the page but still throws on a miss. One helper handles both problems and keeps the call sites to one line each.

The edge cases are in the places that don't use `as`. `BackgroundColor = (Color)...("DefaultColor")` and `Opacity = (double)...("DefaultOpacity")` unbox the result. If the lookup returns null, those still throw, just with a different exception than before. I'll keep the direct casts for now because both keys are core theme values, but they are the spots to revisit if tolerance is needed there. The `Setter` values for `DefaultColor`, `DefaultOpacity` and `ImageHeightRequest` pass through as object. A null there ends up as a setter with a null value rather than an immediate failure. A null converter just means the binding runs unconverted, which is visible but not fatal.

While I'm in the file, most of the `using` directives are dead: the Common contents and extensions, Helpers interface, Model.Board, Models, ViewModel, Cross.Exception, Service.Interface, View.Contents and View.Extensions namespaces. I'll remove those and keep Data, Service, Page.Interface, Style, Cross.Interface, View.Controls, System, System.ComponentModel and Xamarin.Essentials. I'll confirm the build afterwards in case something is reached only through an extension method.

A test should build the template on a page whose resource dictionary defines `GridStyle` and `DefaultColor` while the application does not, and assert the grid gets that style and the top stack layout gets that color. A second case should have the key only at application level and confirm the fallback still works. A third should leave a converter key such as `RemoveHTMLConverter` undefined everywhere and assert the template still builds, with the text binding having no converter.